Exception objects carry a localized message and a separate InvariantMessage that should hold the default-language text. When the UI culture is not invariant, InvariantMessage comes out in the user's language too, because the resource lookup follows the current UI culture. This affects the Microsoft Dynamics CRM plugin exceptions and many other exception factories across the plugins, client and shared code. Logs, support diagnostics and anything that relies on a stable, untranslated message then see translated text. I want InvariantMessage to always contain the neutral-language template, formatted with the same arguments as the localized message.

Each factory here, such as the ones for ColumnNotFound, DataFieldTypeNotSupported, FailedToCreateCustomDataField, ImportFileWasSuccessfullyCreatedButColumnNameNotFoundInImportFile and MaximumAttemptsForJobIdHasBeenReached, builds the exception and sets ResourceGroupName. It then checks `PelneRexExceptions.MicrosoftDynamicsCRM.Culture.IsInvariantUICulture()`. If that check is false, it fills InvariantMessage with `string.Format(ResourceManager.GetString(key), arg0)`. The intent is clear: produce a second copy of the message in the neutral language. But `GetString(name)` with no culture argument resolves against the current UI culture, not against the Culture property the guard reads. So on a German or French thread the "invariant" message is just the localized text again. This defeats the guard entirely.

The direct fix is to use the `GetString(name, CultureInfo)` overload and pass `System.Globalization.CultureInfo.InvariantCulture`. The ResourceManager then falls back to the neutral resources no matter which thread culture is active. I considered two alternatives the code seems to invite. Passing the resource class's own Culture property would return the localized text, which is the bug in another form. Temporarily switching CurrentUICulture around the call is intrusive and has side effects on the thread. A shared helper would tidy the repetition. But this same pattern appears in many exception classes across the plugin, client and shared projects, and each one formats its own arguments. Adding the culture argument at each call site keeps the change mechanical and easy to review. I keep the fully qualified `System.Globalization.CultureInfo` name so no using directive is needed. That also avoids any clash with a namespace segment like `Globalization` that appears in some of these files.

Some things stay the same. The guard, the key strings, the format arguments and the `AddMetadata` return are untouched. The null edge case also remains. If the neutral resource lacks a key, GetString returns null, and string.Format throws ArgumentNullException in place of the intended exception. That happens today too. With the invariant culture, it now depends on the neutral .resx having every key rather than the satellite, so the keys probably need a check against the neutral resources. The nullable warning suppression some files rely on still applies.

Beyond this file, I need to search the whole solution for every `ResourceManager.GetString("...")` call that feeds an InvariantMessage without a culture argument. That way no exception class keeps the old behaviour. Other places that call GetString for display, not for the invariant copy, should keep resolving against the UI culture and must not be changed.

A test should set CurrentUICulture to a culture that has satellite resources, with the resource Culture matching so the guard passes. It should then call one of these factories and assert two things. InvariantMessage must equal the neutral template formatted with the argument. The localized message must still be translated. A second case with an invariant UI culture should confirm that InvariantMessage is still skipped by the guard as before.